The property-changed callback in the custom rich text box control names its local variable `richtTextBox`, a misspelling of "richTextBox". The typo is distracting when reading or searching the code. The name should be spelled correctly, and the callback's behaviour should stay exactly the same.

The static change callback pattern-matches `d` to `CustomRichtextBox` under the name `richtTextBox`. It then checks `myChange` and, only when the change did not come from the editor itself, replaces `RTB.Document` with the result of `CustomRichtextConverter.LoadFromText` on the control's `Text`. The logic is fine; the only problem is the extra "t" in the local name. I'm renaming it to `richTextBox` at the pattern variable and at all three uses. It is a local, so nothing outside the method can depend on it. I'm leaving the class name `CustomRichtextBox` and the German comment with "RichtTextbox" alone, so the edit stays narrow and doesn't grow into a type rename that would affect other files and XAML.

The real risk is missing one reference. A leftover `richtTextBox` would simply fail to compile, and I need all three uses renamed. Behaviour must stay the same: the `myChange` guard still blocks a rebuild while the user is typing. No new test is needed. The existing tests, if there are any, should still show that setting `Text` from outside loads the document and that the editor's own edits don't reload it.